Several inventory flows break or lose items. With a high item level, opening the food shop runs past the end of the food list instead of offering the top food. Quitting the bag while cards sit in the craft slots drops those cards from what gets saved. Disenchanting a card from the menu, outside a level, throws instead of just giving the two gem cards. Reordering hand cards during a craft should leave the craft result in place. Generated loot should also be able to get a defence boost, the same way attack can. Each case should work without errors.

The food branch of the shop picks three indices with Random.Range(ilvl - 10, ilvl + 10) and clamps each one to between 0 and all.Count. That upper bound is one past the last valid index. At a low ilvl this never matters. Once ilvl is high enough, for example 100, the clamp returns all.Count and the lookup runs off the end of the list. Clamping to all.Count - 1 makes any ilvl above the top of the list give the last food. My test sets GameManager.me.ilvl to 100, switches Base_Type to food and opens the shop. It expects three "Food 2" cards, which probably means the menu's food list has three entries.

Quitting collects cards into zone_hand.igot from the hand and the stuff zone. It also gathers the craft2 and craft3 contents into tmp2, but as far as I can tell tmp2 never reaches the list that gets saved. So any cards left in the craft slots disappear on quit. I want tmp2 folded into zone_hand.igot. The loop that sorts cards into igot_food, igot_gem and igot_skill should also add every card whose typ matches Base_Type to igot, so the bag list covers the same cards. The test opens with gems 3, 4, 1, 2 and 5 and puts two of them into the craft slots. It then drags hand[0] to position 150, between the second and third hand cards, and steps once. It checks that the hand reads Gem 2, Gem 1, Gem 5 and that the result still holds Gem 7. After tryquit and a short run it checks that both igot_gem and item_bag hold 1 to 5 once each.

The drag part matters because moving a card probably triggers check_for_craft again. That method destroys crafted when it is set but leaves the field pointing at the destroyed object. Setting crafted to null right after the Destroy makes the next check start clean and not touch a dead reference. That is the edge this test is meant to catch. The assertion that the result still reads "Gem 7" pins it down.

Disenchant ends by setting the "atk" bool on easy.me.scriptplayer.meca. From the menu there is no level, so easy.me is null and the call throws after the gem cards are already made. I could stop disenchant from being offered outside a level. But giving the gems is the useful part, and the animation only makes sense when a level exists, so a null guard is enough. The new test builds the inventory from the menu and creates a food card with id 2. It opens disenchant, clicks the card, and expects two gem cards in hand and no errors. This sits next to the existing in-level test, which still checks the animator bool.

In the generation test I add boost_def = true to the tuple set on Generation. I also add an assertion that each loot's def falls between l.id / 2 * 4 + l.id and l.id * 5. It sits beside the existing attack range check, so the defence boost is pinned the same way. The exact formula lives in Generation, and I still need to confirm it matches these bounds.

The tests also need PointerEventData and the drag handlers on the card, plus the Names and Cards helpers that are already used elsewhere in this class. Every new test except the food shop one ends with Assert.Empty(Host.Errors), since several of these failures only show up as logged exceptions and not as wrong values.